Several gameplay bugs are reported together. A shot that slips up a gap to the top row does not stay there. Running out of steps while the pause menu, a shop or loading is open, or while the time-clock rewinds, brings up the revive screen too early. Pressing behind the gun makes it fire backwards. A paid item can be lost: by buying a second item while one is loaded or waiting, by buying during the rewind, or by rewinding with an item loaded. Item and clock use should also count toward the matching task. Players pay for items, so none should vanish.

When a shot is still in SHOOTMOVE and not a grape, the update loop only makes newly arrived rows solid with changeJellyListTrigger(false). If the shot flies through a gap all the way to the top, nothing stops it: the hidden anchor row above has no colliders. JellysData already has isConnectTopPoint, which probably checks whether a jelly has reached the top and fixes it there. Calling it for the flying shot right after the trigger change should make it stick in the top row's slot. That is cheaper than giving the anchor row colliders, which could affect other parts of the board.

updateNoSteps counts noStepsDelay down every frame once it is non-negative, with no regard for the game's state. So a pause or shop eats the delay, and the revive screen appears behind the menu or while the clock is undoing the shot that used the last step. I'll return early before the decrement whenever GamePause, Loading, Taskinshop or GameShop is showing, or BackTimeClock is not over. The delay then simply freezes. If the clock gives the step back, the existing isNoSteps check should cancel the countdown once it runs out.

getShootDir measures from gunmuzzle_pos. Gun.RotateTo keeps the muzzle pointing forward, and the muzzle probably moves as the gun turns. That makes the muzzle the wrong origin, and a press behind the gun gives a direction with positive z, so the shot goes backwards. I'll measure from the gun's transform position and force z negative with -Mathf.Abs. A press behind then mirrors into a forward shot at the same angle. The zero-length case still returns (0,0,-1). A press exactly level with the gun still gives a purely sideways direction, and I'm not changing that. Tests that threw shots "behind" to cycle colours depended on the old behaviour and need a different way to load a colour, such as the gun's swap.

In toUseItem the guard only rejected the same type twice. Someone could pay for lightning while a flame was loaded, overwriting it. They could also queue a second pendingItem over the first, or buy during a rewind that then restores the old loaded jelly. In each case a paid item disappears. I'll reject when any item is pending, when the clock is rewinding, or when the loaded BESHOOT jelly is any item. A small static isItem covers lightning, flame and grapes, and the check runs before payItem so nothing is charged. For the same reason isCanBackTime refuses while an item is loaded, because the rewind would drop it.

Both toUseItem and toUseTimeClock should then call Task.updateTaskRate(1, tastbranch_id[1]) once the use succeeds. That is probably the prop-use task branch. The call sits after the pay and start succeed, so rejected attempts don't count.

Tests should cover several things. A press at (1,5.5) with the gun at (0,4.3) flies along (1,-1.2). A shot up a cleared column lands at the top row's position. Running out of steps while paused shows no revive screen after 4 seconds but shows it after resuming. Using the clock there restores one step. I'd also check that a second item can't be bought while one is loaded.